When an events fetch gets its event ids but the connection drops before the per-event details can be requested, the fetch never finishes and its callback never runs. The fetch should instead end once as failed, so callers stop waiting and can later retry from the same version.

Right now, after the id reply comes back, the per-id loop in DoGetEventsRequest sends a Get_GameEventGetEventMetaFromEventID request for each id. It ignores the boolean that DoRequest returns. If the socket is already gone, the request is never sent, so no reply and no callback arrive. MetaStillToCome stays above zero and outdelegate never fires. GetEventsManager probably then waits forever. Rather than add a timeout or retry, I'll check DoRequest's result directly. On failure I zero MetaStillToCome and call outdelegate with ServerRequestErrorType.NoInternet. The MetaStillToCome > 0 guard matters because several sends can fail in the same loop, and the delegate must still run only once. The version asked from is kept, so a later fetch repeats it. I'll update the summary comment to say the delegate also runs once when a request could not be sent.

The test starts a fetch and waits until a received processor is registered, meaning the event ids are in. It then disconnects. Pumping UpdategetEventsManager must return. After that, logging back in has to succeed, which shows the comm state is still usable.